When an old save is upgraded, a fighter with three or four of the old resistance skills gets the merged skill at level 0, so their earned levels are lost. Only fighters with one or two such skills keep a level. Separately, the v.1.9.0_2 campaign fix can crash when the save has no progress data. Both cases should upgrade cleanly and keep what players earned.

In the conversion code, `levelOfSkills` starts at 0 and is set only when `skillsToConvert.Count` is 1 or 2. The two-skill case takes the `Mathf.Max` of both `GetSkillLevel(..., true)` values. Any larger count falls through, the level stays 0, and the old skills are folded into one skill at level 0. That is the opposite of what the following comment promises, which is the highest level of the old skills. I'll add an else branch that starts from the first skill's level and takes the max across the rest with a loop. This covers three, four, or any higher count without listing each case. I'll keep the one- and two-skill branches as they are, and update the comment above them so it no longer describes the count-3/4 gap.

The v.1.9.0_2 block calls `GameFSM.gameData.progress.GetCampaignProgress` directly. A save without progress would throw there before the existing `campaign != null` check runs. I'll guard `progress` for null and produce a null campaign, so the existing check skips the fix. Tests should cover these cases. Three or four old skills at mixed levels should come out at the maximum of them. One and two skills should behave exactly as before. Upgrading from below v.1.9.0_2 with null progress should not throw.